Several job test classes each carry their own private copy of the same "give the local player an item" helper, and some also duplicate the "put a Karve at sea with the player aboard" setup. The copies have already drifted: some take an amount and some don't. Each of these should have one shared definition that the other test classes reuse, so a change to how items are given or how a ship is boarded only has to be made once.

JobCombatTests defines a private static Give(string name) that adds one of the named ObjectDB prefab to the local player's inventory. JobGearTests and JobHuntDeepTests each have their own Give with an optional amount. The combat class uses it in two places: arming the thrust weapon in HullAfterThrust and trying to equip the AtgeirBlackmetal while swimming. I'm making JobGearTests.Give internal and deleting the copy here. JobGearTests's version has the amount parameter defaulting to 1, so every call in this file behaves as it does now, without changing a single argument. I prefer pointing at the existing gear helper over creating a new shared helpers class. That keeps the churn small, and the gear tests are already where the inventory helpers live.

Alongside this, JobHuntDeepTests drops its Give and calls JobGearTests.Give. JobGearTests.Aboard becomes internal so JobGearExpeditionTests can stop repeating the Karve-at-700 setup. The orca tests switch to JobMarineTests.Aboard(at), which probably needs a look to confirm it matches their old CrewedShip placement. No test behaviour should change, so the existing facts are what pin this down. The hull-damage and swimming-knife assertions should still pass exactly as before.